The method that fills the fee (Avarez) lookup list builds its SQL from a local string called `strq`. That name gives no hint of what the string holds: an optional "only active rows" condition, ending in "and ", that is put in front of every query's where clause when the district code starts with "04". Anyone changing these queries has to trace the variable back to understand it. I want the variable renamed so its purpose is obvious where it is used. The SQL sent to the database and the rows returned must stay exactly the same.

Right now the method first checks whether `ClsFunction.code_dy` starts with "04". If it does, it runs an update that sets Active='0' on a fixed list of fee names in Table_AR_M_Avarez. It then declares `strq` as an empty string. For the same "04" prefix it sets `strq` to "  Active='true'   and ". Each query branch then glues `strq` straight after "where": formtype 1, 91, 2, 3 and 4. So under "04" every where clause starts with the Active filter and goes on with its own first condition. For any other prefix the string is empty and the clause starts with that first condition directly.

The trouble is only readability. `strq` reads like a generic "string query", and a reader can easily take it for a whole query text and not for a fragment. The comment next to the assignment already explains the trailing "and " rule. But that explanation sits in one place, while the variable appears in five concatenations further down. I'm renaming it to `whereActive`, so each use site says what is being spliced in: the Active part of the where clause.

I thought about doing more, such as putting the Active condition at the end of each clause, or pulling the "where ... and code_dy=..." assembly into a helper. Both would change how the SQL text is built in several branches that already differ from each other. Formtype 91 is a verbatim string with an Id limit, formtypes 2 and 4 use LIKE patterns, and formtype 1 runs part of its text through `toPersianSQL`. Reworking that is a bigger change with more room to shift spacing or order. What I need is clarity, so a pure rename that leaves every generated query byte-for-byte the same is the right scope. The existing comment stays as is, since it still describes the contract correctly.

The edge cases are about keeping behaviour the same. The literal "  Active='true'   and ", with its odd spacing, must stay untouched, and so must the empty default. The variable is a local, so the compiler will reject any reference I miss. Still, I need to check the rest of the method past formtype 4 for more uses of `strq`, because the fragment may also feed later branches. I also need to make sure no other local or field named `whereActive` is already in scope, so the new name doesn't shadow or clash with anything. I'll leave the update statement and the query bodies alone, including their duplicated `Name<>` conditions. Cleaning those up is a separate piece of work.

Nothing outside this method should need to change, since the name never leaves the method. It's still worth a quick search of the project for the same pattern under the same name in other forms. If other places use `strq` for the same Active prefix, renaming them the same way would keep things consistent, but that can be its own follow-up.

For a test, I'd pin down the exact SQL text each formtype produces in two cases: with a `code_dy` that starts with "04" and with one that doesn't. The check is that the strings match what the code builds today. Under "04" each one should contain "where   Active='true'   and " followed by the branch's first condition. Otherwise "where " should lead straight into that condition. If the data layer makes it hard to capture the text, a manual check that the list fills with the same rows under both prefixes is a reasonable fallback.